The inspection list's total label is built by appending the item count to a localized string. Translations cannot place the number where their grammar needs it, so the label reads wrongly in some languages. The vehicle column header should also use the general shared "vehicle" text, so it matches wording elsewhere in the application.

When the list view is filled, lblTotal.Text is set to rw.dll.Properties.Resources.inspectTotalCS with lvInspect.Items.Count concatenated on the end. That forces every translation to put the count last. I am switching to String.Format with inspectTotalCS as the format string and the count as argument zero. That lets each translation put the placeholder wherever it belongs, with no extra code per language. This only works if every localized value of inspectTotalCS contains {0}. A value without it would drop the count silently. A stray brace would make String.Format throw a FormatException. So I need to check and update the resource files in rw.dll too.

I am also setting the second column header from sVehicle instead of the inspection-specific inspectVeh. That resource probably exists already, since other shared names like sTech are used here, but I will confirm it. Then I will check whether inspectVeh is still referenced before deciding whether to delete it. A test should confirm the label shows the correct count inside the translated sentence in each culture, including when the list is empty and the count is zero.